The Tkar settings panel, like the other sensor panels, reports status, warnings and errors through its own helper names. It also checks whether the panel is closing and binds the logger to the selected device in its own way. The Tkls configuration tab, the Tkls service log panel and the device-write extensions each use different names for the same operations. The Tkar panel should use the same shared vocabulary as the others. That makes the panels easier to read and maintain, and a status or closing-check behaviour then only has to be understood once.

The Tkar panel's setter for `_deviceSource` calls `BindingHelper.Bind(_logger, _deviceSource)`, resets, hands the source to `tkarConfigControl` and starts a read. Reading and writing report progress in two ways. `ShowStatus` posts plain text such as config reading, writing, written successfully or operation cancelled. `ShowMessage(ControlMode.MessageBox, …)` handles invalid settings, a missing sensor, a wrong password and the note about unsupported assigned devices. `ShowException` reports read and write failures together with the exception. After the awaited read, `IsClosed()` decides whether to leave the controls untouched.

The problem is naming drift, not behaviour. The Tkls configuration tab does the same things through `ShowMessage`, `PrintMessage`, `PrintMessageInSafeThread` and `ShouldCancelOrCancelling`. The Tkls service panel uses `ShowStatusMessage`, `ShowError` and `BindLogger`. The write extensions use `SetActionInfoState`, `SetErrorState` and `IsActionTerminating`. The binding helper entry point also goes by `Bind`, `AttachLogger` and `BindLogger`. Every panel spells the same concept differently, so a reader cannot tell whether the calls really do the same thing.

I'm moving all of them onto one set. `PublishText` is for plain status lines. `PublishInfo` takes a mode, title and detail for informational messages. `PublishError` takes a mode, title and exception. `IsDisposing()` is the post-await guard, and `BindingHelper.SetDeviceWrapper` binds the logger. The Tkls panels also stop reaching through `.Value` or `.Instance` and use `.Device` on the holder. The Tkar file doesn't touch the holder's inner device in the hunks I'm editing, so here it's only the method renames. The other option would be thin aliases beside the old names. That would keep the inconsistency alive and double the surface, so I'm replacing the calls outright and keeping the arguments exactly as they are. Tkar keeps `ControlMode.MessageBox` and the Tkls panels keep `ControlMode.Error`. The hard-coded Russian text about unsupported devices stays untouched.

The mapping has to keep severity intact. Every `ShowStatus` becomes `PublishText`, every `ShowMessage` becomes `PublishInfo`, and every `ShowException` becomes `PublishError`, so no plain status turns into a message box and no exception gets lost. The subtle one is `IsClosed()` becoming `IsDisposing()`. The comment says the panel may have been closed while the read was awaited, and then the controls must not be written. I need to confirm that `IsDisposing` is true in that same situation, including after the handle is gone, not only during disposal. Otherwise `WriteParams` could run on a torn-down panel. The wrong-password path still calls `PublishInfo` and then re-prompts through `ControlDialogs.ShowPasswordDialog`. The cancel branch still publishes the cancelled text and returns null.

Beyond this file, the shared base class or extension host has to expose the new methods. `BindingHelper` needs `SetDeviceWrapper`, and the device holder type needs a `Device` property. Other panels not covered here probably still call the old names. I'll search for `ShowStatus`, `ShowMessage`, `ShowException`, `IsClosed`, `PrintMessage`, `SetActionInfoState` and the old binder names, and either migrate or remove them so nothing still compiles against stale members.

For tests, I want to pin down that reading with no device publishes the sensor-unavailable info and does no read. A successful read should publish the reading text, then the read-successfully text, then fill the controls. A read that throws should publish an error carrying the exception. A read that completes after the panel starts disposing should leave the controls unchanged and publish no success text. On writes, a rejected password should produce the incorrect-password info, and an empty re-entry should produce the cancelled text and return null.